Several identifiers in the player and provider API code are misspelled. There is `AddGameMatrics` for storing game metrics and `AddProdiver` for signing up a provider. The player controller also has local variables named `ipalayerid` and `objMat`. The typos make the code harder to search and read, and they invite more mistakes when people copy them. Please correct these spellings so the names say what they mean: metrics, provider, player id. API behaviour, response messages and return values must stay exactly as they are. This is a readability cleanup only.

The player controller has several actions that each read a string `playerid` and parse it into a local called `ipalayerid`. The misspelling appears in the profile image binary lookup, the profile images lookup, the game metrics read, the player info read and the player status read. In two of these the parse result is checked with `isok` and an error is returned on failure. In the others `int.TryParse` runs without checking, and the variable starts at 0. The add-metrics action calls `PlayerDomainModles.AddGameMatrics(request.Data)` and keeps the result in `objMat`. It then checks `gameid` and `playerid` for null and `playerid` against -100 before building an `Idclass` from `playerid.Value`.

Nothing here is broken at runtime. The names are just wrong. "Matrics" for metrics, "ipalayerid" for player id and "Prodiver" for provider make grepping unreliable: a search for `AddGameMetrics` or `iplayerid` finds nothing. So I am doing a pure rename. I rename `AddGameMatrics` to `AddGameMetrics` and `AddProdiver` to `AddProvider`. In the controllers, `ipalayerid` becomes `iplayerid`, and `objMat` becomes `objMetrics` because the object is a `PlayerMetrics`, not a matrix.

I also considered tidying the other oddly spelled names nearby, such as `objResponce` and the `PlayerDomainModles` and `ProviderDomainModles` classes. Those are used across many files and classes, so renaming them is a bigger change and should probably be its own step. I am limiting this one to the method names and the locals in these actions. In the player data code, `changedUrl` becomes `url`, since nothing is changed about it. It is just the base URL read from the first result table and used to build the photo link. The string it builds stays the same.

The method renames are the part that can break the build. `AddGameMetrics` lives in the data layer and is called from the player controller. `AddProvider` is called from the provider controller. Both call sites have to change with the definitions. I still need to search the whole solution for any other caller of `AddGameMatrics` or `AddProdiver`, including tests or helpers, because a missed one fails to compile. These are public static methods on domain classes, not HTTP routes, so the public API surface should not move. I should still confirm that no route or action name is derived from these method names.

For the local renames I have to be careful that each `out` argument and each later use changes together. In the status action, `ipalayerid` is declared near the top and only used much later in the `GetPlayerstatus` call, after the status parsing block. A half rename there would either fail to compile or, worse, bind to something else if a similarly named variable existed. The `isok` checks and the defaulting to 0 stay exactly as they are. So do the messages "Invalid GameId.", "Invalid PlayerId." and "Unable to add duplicate metrics.".

Tests can only pin down that behaviour is unchanged. Adding metrics should still return the player id on success. A duplicate should still give the -100 message and null data. Provider signup should still map -100 to its existing message. A non-numeric `playerid` on the image endpoints should still return the same error response. A successful compile of the solution is the main check that every reference was updated.